The repository's project folders are losing their numeric ordering prefixes: "001_IxmeRixStudioInstallerNew" becomes "IxmeRixStudioInstallerNew" and "002_ProjectLive" becomes "ProjectLive". The test that checks embedded resources against the files on disk still builds paths with the old prefixed folder names, so it cannot find the files once the folders move. The test should resolve the same resources at their new locations, so that it keeps verifying the embedded installer and web resources after the rename.

This test reads each embedded resource by name and compares it with the matching file in the repository. It builds each file path through repoFile using a relative path that starts with a top-level folder name. Text resources are compared as strings, and the others are compared as byte arrays. The test also compares projectlive.js and Songrequest/index.html as text, compares the built ixmerixstudio.exe under the installer's obj/studio folder as bytes, and compares the sizes of landing.png and projectliveicon.ico. Every one of those paths starts with "001_IxmeRixStudioInstallerNew" or "002_ProjectLive".

Once the folders are renamed without their prefixes, every repoFile lookup points at a folder that no longer exists. File.ReadAllText, the Bitmap constructor and the Icon constructor would then throw before any comparison runs. The fix is to drop the prefixes from each path literal and leave the rest of each relative path untouched. I am keeping the literals inline rather than pulling the two folder names into shared constants. That keeps the edit small and matches how the file is already written, although a constant would make a future rename cheaper.

Other places probably still name the old folders. The solution file, project references, build scripts that produce obj/studio/ixmerixstudio.exe, and any embedded-resource includes all need a look, along with how repoFile finds the repository root. After the rename, the test should still pass unchanged in substance. Each named resource should still equal its on-disk counterpart, and the image and icon sizes should still match. A missing file should show up as an exception rather than being skipped quietly.